The Amend Schedules form has three problems. On a fresh form, nothing has been typed, yet New or Load still asks whether to keep changes before it does anything. Intervals typed into the day or hour boxes are lost on Save unless Enter or an arrow key was pressed first, so the file keeps the old values. Browsing for a SCRIPT task's file stores the full path, but scripts run from the Script folder and only the name should be stored. The form should ask only about real edits, save what it shows, and keep script names bare.

When the form opens, and again after New, it adds one empty schedule row through ScheduleBindingSource.AddNew and ends the edit at once. That gives the bound date, interval and task controls a current row, and lets tasks sit under a row that is in its table. The row is then left as an added row. Whatever check New and Load use for unsaved work probably looks at the dataset's changes, so it sees that row and asks even though the user touched nothing. The fix I want is to call ScheduledTasks.AcceptChanges right after EndEdit in both places. The empty row then stays as the current row but no longer counts as a change. This is less work than teaching the prompt to ignore one particular blank row. The test should click New and then Load on an untouched form and see only Load's file dialog. After a file is loaded, New should ask.

On Save, ValidateChildren pushes bound values into the row. Under Mono, though, a NumericUpDown only takes typed text into Value on Enter or an arrow key, so validation writes the stale Value. Before validating, I set each NumericUpDown in GroupBox2 to Val of its Text. Val reads a blank or odd entry as 0, and it may still need a look whether any box has a Minimum above 0. A test should type into the inner text boxes of NumericUpDown4 and NumericUpDown8, save, and read back IntervalDays and IntervalHours.

In OpenFileDialogEXEC_FileOk I read the current row's action from DataGridViewTextBoxColumn1. For SCRIPT I store only IO.Path.GetFileName, and every other action keeps the full path as before. A test should browse to a script in the Scripts folder and check that only its name is stored.